Two tests in this class leave gaps. The counter-password request test uses 15.03.2024, so a day below 10 never checks that the date keeps its leading zero. It also expects both hex groups of the request code to be exactly four digits, which fails on machines whose serial number's hex is shorter. The resize test only uses lowercase ".jpg" names, so a folder of ".JPG" files is never checked to be counted and redrawn too.

In the request test, the dialog is answered with "OK=15.03.2024" and Label1 is matched against "^1503-2024-" followed by two hex groups of exactly {4} digits. A two-digit day cannot tell a zero-padded date from an unpadded one. I'll answer with 05.03.2024 and expect "0503-2024-". The fixed-width hex groups are the other problem. The code is probably built from the serial number's hex text split into two parts. When that hex is shorter than eight digits, the first part can have fewer than four digits and the second can be empty. So I'll loosen the groups to {1,4} and {0,4}, keep the trailing "Lütfen Karşı Şifreyi giriniz" line, and add a short comment explaining both points. The Cancel case and the CheckIt assertion stay as they are. I won't assert anything about how the code is checked, only its displayed shape.

In EveryJpgOfThePickedFolderIsRedrawnAtThePageSizeOfTheResolution, I'll rename the second image to b2.JPG, in both the Jpeg call and the verification loop. That way one lowercase and one uppercase extension sit beside c3.png. The test should still expect Label1 to read "2", so the PNG is still skipped. Both JPEGs should come back at 1245×1755 in JPEG format. Whether frmResimler's folder scan or extension check matches case-insensitively still needs a look. If it compares the extension literally, the production code has to change along with the test.